When the window's XAML fails to load during construction, the error is silently swallowed: an ErrorWindow is created but never appears. Also, after a beta code is redeemed, the version selection isn't refreshed. Users should see the error and get an up-to-date version state.

In the constructor, a failure in InitializeComponent is caught and passed to `new ErrorWindow(ex)`. Nothing ever calls Show or ShowDialog on it, so the user sees nothing and the comment's claim that the error "goes to an ErrorWindow" is misleading. I'll call ShowDialog so the error appears modally before construction finishes. A non-modal Show would let construction carry on with a half-built window while the error is still up. I'll reword the comment to say the error is shown. Other windows have the same pattern and get the same fix. The settings window probably will use Show because its check runs in the background.

For redemption, `_redeemWindow_OnCodeRedeemed` awaits API.AddRedeemedBeta and then stops, so the selected-version state stays stale. Calling CheckSelectedVersion afterwards should refresh it. I still need to confirm that it copes with an empty or missing installed-versions file. A test should check that a thrown InitializeComponent produces a visible dialog, and that redeeming a code updates the selection.